Two test files each dig into a form panel's first child control to get the login it edits. One does it through a private helper, the other through an inline cast chain. Tests should have one shared way to get a panel's login, so the lookup is written once and new tests can reuse it.

Today the UI test helper class holds Find and Click, but getting a panel's login is written out separately in each test. A setup class has a private Login(FormMain, string). Another test repeats the same cast inline. That cast is ILoginClient on Find<Panel>(form, panel).Controls[0], then LoginBaseInfo.CurrLoginInfo. I'll move it into the shared helper class as a static Login. It will take a plain Control rather than FormMain, matching how Find and Click take Control roots.

The helper file then needs usings for the Driver namespace (LoginInfo) and LoginControls (ILoginClient). The setup class loses its private method and its LoginControls using, but keeps Driver because it still uses LoginInfo. The inline call site becomes Ui.Login(form, "pnlFrom"). Behaviour doesn't change. It still assumes the panel's first child is the login control, so the existing tests that read "pnlFrom" and "pnlTo" after clicking the MySQL radio button are enough to cover it.